The two helpers that append values to an outgoing CAN serial message, fun_CAN_message_add_ID and fun_CAN_message_add_byte, keep their hex text in a local called receive_string. That name is misleading, because these methods build data to send and receive nothing. Anyone reading or debugging the send path may think inbound data is involved. The local should get a name that says what it holds, a zero-padded hex representation of the value. The behaviour and the bytes written to the send buffer must stay exactly as they are.

Both methods take a value and format it with ToString("X"). The ID method left-pads the result with "0" characters to four digits, and the byte method pads to two digits when it has one. The text is appended to strCANserial_sendString, turned into ASCII bytes, and copied into byteCANsendByte at byteCANserial_sendLenght, which increments with each byte. The local holding this text is called receive_string, a name that suggests inbound data when the code only builds an outgoing message. The fix is to rename it to hex_string in both methods, which describes what the variable contains.

I could also collapse the padding branches into a single format such as "X4" or "X2", or use PadLeft. That would be tidier, but it changes how the strings are produced, so it goes beyond a naming cleanup. Any formatting change should be a separate, deliberate step. I'm keeping the if/else padding, the string concatenation, the ASCII conversion and the buffer writes exactly as they are. Only the identifier changes, and it is local, so no callers or other code need to change.

A test should check that known inputs still produce the same send string and send bytes as before. For an ID of 0x5, the send string should gain "0005". For a byte of 0xA, it should gain "0A". The matching ASCII bytes in byteCANsendByte should follow, and byteCANserial_sendLenght should advance by the same amount as today.